The UI test classes each carry their own copies of the same reflection helpers. These copies read a window's private field, invoke a private handler, pump the UI, close Mono's message boxes while keeping their text, and fill in Mono's file dialog. They have already drifted apart. One Field walks base classes and another does not. The binding flags differ from class to class. Some handler calls are hand-built with raw reflection. Every test class should share a single set of these helpers so that a fix to how Mono's dialogs are driven is made once and behaves the same in all of them.

MappingTableTests currently defines a private Field<T> that walks up BaseType until it finds the field, using instance, public and non-public flags. It also has a Click that invokes a named handler with a null sender and EventArgs.Empty. Its Answer waits, through Every, for the FileDialog's inner "form" to become visible, then sets "fileNameComboBox" and clicks "openSaveButton". Its message-box loop scans Application.OpenForms for "MessageBoxForm", records the caption and "msgbox_text", and closes each box. The tree click is a hand-written GetMethod and Invoke of tviewDevices_NodeMouseClick. ExeTests and FirmwareTests each hold their own versions of nearly the same code. FirmwareTests' Field does not walk base classes, and its flags leave out Static.

The problem is duplication that has already diverged. It is not a single bug. I am moving these helpers into one internal static class and pulling them in with `using static`, so the call sites stay short and keep their current names: Field, Click, Call, Pump and PumpUntil. Passing the helpers through a common base class would also work. It would force an inheritance relationship onto xunit test classes that share nothing else, and `using static` needs no change to the class declarations.

For the shared Field I take the base-class-walking version with the widest flags (instance, static, public, non-public), because it is a superset of every existing copy. Fields on FileDialog itself, such as "form", need that walk. FirmwareTests' typeof(FileDialog) lookup for "fileNameComboBox" becomes covered by it too. One thing I keep in mind: the walk loops toward a null BaseType and throws if the name is wrong, the same as the existing copy in this file. The file-dialog helper returns a bool instead of scheduling itself. That lets MappingTableTests keep wrapping it in Every, ExeTests in OnIdle, and FirmwareTests call it directly from its watcher. The message-box closer takes the caller's list, so each test's messages stay its own.

In this file I drop the System.Reflection import, which nothing needs any longer. Answer collapses to Every(() => FileDialogAnswered(dialog, path)). The Every loop calls CloseMessageBoxes(messages). The node click becomes Call(tree, "tviewDevices_NodeMouseClick", null, new TreeNodeMouseClickEventArgs(...)). ExeTests loses its Field, Pump, PumpUntil and message-box lambda. FirmwareTests loses Field, Call and Handler, so any Handler call there still needs renaming to Click. The later hunks of that file probably do this, but I should check. FirmwareTests' watcher still checks visibility its own way before calling the shared helper, which re-checks that "form" is visible. That should be harmless.

No behaviour of the application changes, so the existing tests are the check. The mapping-table test should still save and reload through the file dialog, and still collect its message-box captions and texts. ExeTests and FirmwareTests should pass unchanged, including the FileDialog cases that now rely on the base-class walk.